The partial class Kihon_ViewModel_KeisanSettei is declared in several files that do not agree on a namespace, and some of its parts declare the same fields. The files should make up one class in which each shared field is declared only once, so the project builds and every part sees the same state.

In this file, Kihon_ViewModel_KeisanSettei sits at the top level with no namespace. The other parts wrap it in Namespace Global.DORVEVIA.Kihon, so today they are separate classes that happen to share a name. Several parts declare their own copies of myFilelog, Global_Variable and _Row_KeisanSettei_Header. Because of that, a logger or header row set in this part is never seen by the others. Once the namespace wrappers go and the parts merge into one class, these repeated Protected fields collide as duplicate members and the build breaks.

I am taking every field declaration out of the "行クラス" region here, leaving the region empty. That covers the header row, _明細金額端数処理桁Items and the two 明細種類別 view models. I could rename the colliding copies instead, but that keeps the split state. The other parts are being stripped the same way, so each field probably ends up declared once somewhere. I still need to find that place and confirm the types match, since _明細金額端数処理桁Items is typed 明細金額端数処理桁数Items, a name that differs slightly from the field's. A clean build is the main check. A test should also confirm that the header row and logger set in one part are visible from the others.